Order list rows throw a NullReferenceException when a check, confirm or status request fails without any reply, for example on a timeout or a lost connection. A failed request should leave the row as it is instead of crashing the callback.

In CCMainOrderListItem there are three HTTP callbacks: OnCheckResult, OnRequestConfirFinished and OnRequestStatusFinished. Each one opens with `if (response.IsSuccess)`. When a request ends without reaching the server, the HTTP library probably passes a null HTTPResponse to the callback. Reading IsSuccess on that null throws before any of our handling runs. The try blocks only wrap the parsing inside the branch, so they don't catch this.

The smallest consistent fix is to add a null check ahead of IsSuccess in all three callbacks. A null reply then takes the same path as an unsuccessful one. The comment already says a bad reply "leaves the row as it was," so that matches the intended behaviour. I could branch on request.State to log timeouts on their own, but nothing in these handlers needs that distinction now. A test should call each callback with a null response and check that it neither throws nor changes the row.